Setting the quality of this EQ filter does not change the filter's Q. The value is written into the bandwidth field instead. The quality command should adjust Q, so that the setting sent by a client takes effect as the same value the unit uses elsewhere.

Right now the quality setter reads the current effect parameters from _fxEQ and copies _quality into bp.fBandwidth. It then writes the parameters back and answers with RespSetQuality. For a BASS biquad, fBandwidth and fQ are separate ways of describing the curve, so the quality value lands in the wrong field. A sibling filter unit has the same kind of slip: it writes fS in SetQuality while its constructor initialises fQ and Save stores fQ. The fix there is to use fQ. I'll do the same here and write _quality into bp.fQ, keeping the read-modify-write pattern so the other parameters stay as they are.

I still need to check how this unit initialises and saves quality, and whether it sets fBandwidth anywhere that would override fQ. I'm also dropping two using directives that appear unused. A test should confirm that after SetQuality, the parameters read back from _fxEQ carry the value in fQ.